Calls to OneButtonMgr.Show across the store, tutorial, stage, tower, sell and title screens pass a bare 2 for the popup type. A reader cannot tell which popup style that selects, and the value is easy to mistype. These call sites should state by name that they want the single-button popup, with no change in behaviour.

In BuyPackage, when GetStore_DailyBuyTextIDX returns a non-negative index, the code calls OneButtonMgr.Show(null, 2, 772, textIdx). The second argument picks the popup type, but the literal 2 says nothing about that. The same literal is repeated in the achieve, normal and team-color store items, SellMgr, TowerInfoMgr, StageUIMgr, TitleUIMgr.Maintenance and many TutorialMgr steps. Any later change to the type numbering would mean a search for a number.

I'll use the E_OneButtonType enum and pass (int)E_OneButtonType.OneButton. I keep the cast because Show appears to take an int, so its signature stays as it is. Before doing this, I need to confirm that OneButton really equals 2. If it doesn't, every popup changes. Other arguments, such as 772 and the text indices, stay as they are. A test should check that the enum value equals 2 and that these popups still render as single-button dialogs.